Stores whose credentials expire stop working partway through a long-lived session. Setup runs only once per instance, so later downloads and uploads still use stale credentials and fail. Before every transfer, such stores need a chance to renew their credentials, so that long sessions keep working.

Right now the download and upload paths each check `isInitialized`. If it is not set, they call `G()` and set the flag, and after that they go on to the transfer. Everything that sets up credentials happens on that one-time path. A store whose credentials expire, like temporary tokens, therefore has no place to renew them after the first call. I could reset `isInitialized` to force setup to run again, but that would redo all of `G()` every time, and it mixes up setup with renewal. I'd rather add a protected internal virtual hook with an empty body. It gets called on every download and upload, just after the initialization check and before the try block or the key/path lookup. The base class and existing stores behave the same as before, and only stores that need renewal override it.

The expiring store still needs to override the hook, probably in another file, and it should check expiry cheaply so it doesn't renew on every call. A test should show that the hook runs on every download and every upload, including the very first one, and that it runs only after setup.